With two Wi-Fi adapters, the second adapter's allow-list and deny-list, whether read as lists or as JSON, show the first adapter's entries. Each adapter should report its own lists. Two further problems need fixing. When the adapter count cannot be read and set-up had failed, the object can keep retrying set-up against a stale count and re-enter itself; it should instead just be marked bad. Candidate lists are also ordered by score as text, so "9" sorts above "80". Candidates must be visited from highest numeric score to lowest, or the best access point may not be picked.

Today the constructor caches the GUIDs of both adapter slots, `_guid_0` and `_guid_1`, whatever the object's own index is. The `Denylist`, `DenylistJson`, `Allowlist` and `AllowlistJson` getters then pass `_guid_0` to REGISTRY, and a comment states this as policy. For the object at index 1 that is wrong: the lists are kept per adapter under the adapter's GUID, so slot 1 reads slot 0's values. I'll switch those four reads to `_guid`, which is probably the GUID this object resolved for its own index, and drop the comment that claims every read uses slot 0. The setters need a look too, to make sure reads and writes agree on the key. If slot 1 has no adapter and its GUID is empty, REGISTRY's `ReadValue` returns null for an empty GUID. The getters then fall through to their failure path, and the JSON getters return "[]". That is the right answer for an empty slot.

`CheckForBadInit` runs at the start of almost every accessor. When `GetRegistryNumWifiAdapters` fails it sets `_badInit` and then carries on into the `if (_badInit)` block. That block retries `InitAdapterGuidIndexReferences` if the index is below the count. REGISTRY leaves the count as it was on failure, so the retry is driven by a stale number. The set-up reads `DriverVersion`, whose getter calls `CheckForBadInit` again. If the count read keeps failing, this can keep re-entering. I'll return right after marking the object bad, so no retry happens on a failed count read. The next accessor call gets a fresh chance once the count can be read again. I'll also correct the summary so it says no retry is made in that case. A guard flag against re-entry would also work. But that leaves the stale-count retry in place, and returning early is simpler and matches what the summary should promise.

`Candidate` carries every field as text, `score` included, because the service's JSON is all strings. The sort `b.score.CompareTo(a.score)` is therefore a culture-sensitive string compare. It gets "9" against "80" wrong, and it is unreliable for differing lengths or decimals. The loops after the sort stop at the first match on the assumption that they visit candidates from the highest score down, so a bad order picks a worse access point. I'll parse both scores with `double.TryParse` inside the comparison and compare descending. An unparseable or null score parses to 0 and sinks toward the bottom instead of throwing. Parsing once into a keyed list would save work, but these lists are small, and an inline comparer keeps the change local.

One edge case is parsing. `double.TryParse` without a culture uses the current culture. If the service ever writes decimal scores with a dot, a comma-decimal locale could misread them. Integer scores are unaffected. I should check how `MAIN.CandidateToJson` formats scores and consider passing the invariant culture. Equal scores keep no guaranteed order, because List.Sort is not stable. That was already true before this change.

Tests should pin down four things. First, an APS at index 1 returns slot 1's allow-list and deny-list, both as lists and as JSON, not slot 0's. Second, an empty slot yields "[]". Third, when the adapter count read fails, `CheckForBadInit` marks the object bad and returns without calling set-up or recursing through `DriverVersion`. Fourth, candidates scored "9", "80" and "65" end up in the order 80, 65, 9, and a non-numeric score goes last.